When installing over an earlier version, the installer must run that version's uninstaller, taken from its UninstallString or QuietUninstallString registry value. It only works when the uninstaller's path contains exactly one or two spaces. A path with no spaces, such as a temporary folder, fails because the code reads argument positions that don't exist. A path with more spaces is split in the wrong place. Whatever the path looks like, the uninstaller should be launched with its own arguments, so the earlier version is really removed on rollback.

Right now both branches split the uninstall string on single spaces and guess where the executable ends from the number of pieces. In the QuietUninstallString branch, six pieces means the executable is the first three and the arguments are the next three. Otherwise it takes two pieces for the executable and two for the arguments. The UninstallString branch does the same with four pieces (three plus one) against three (two plus one). So the layout is hard-coded to "one or two spaces in the path", and the argument count is fixed too. A value like "C:\temp\desinstalar.exe /x" splits into two pieces and indexing Args[2] fails. Anything outside those exact counts sends the wrong file name or the wrong arguments to Process.Start.

The one thing these strings reliably share is that the path ends at the token ending in ".exe". So I find the first piece whose text, after trimming a trailing quote, ends with ".exe" (case-insensitive). Everything up to and including it is rejoined with spaces as the file name, and the rest is rejoined as the arguments. This works for any number of spaces in the path and any number of arguments, and it keeps the split sensitive to where the path actually stops. I apply the same expression in both branches so they stay consistent. There are edge cases to keep in mind. If no piece ends in ".exe", the index becomes zero and the file name is empty, so Process.Start will fail there. A leading quote on a quoted path stays in the file name, and how Process.Start treats that still needs a look.

The test should build a real small executable in a temporary folder whose path has no spaces. It registers that executable under both values, with "/x" and "/SILENT". It checks that Install throws, and that calling Rollback with the same state then runs the uninstaller. The uninstaller writes its arguments to a marker file, and the test asserts "/SILENT" for Certifirma_is1 and "/x" for CertiTool3.0.0.0. Any modal MessageBox raised by rollback errors has to be closed automatically so the test doesn't hang.